The start menu can't begin a game yet. Players need to enter a map seed (left empty for a random map, otherwise exactly ten digits) and choose the game settings: tutorials, succession, equip on start and improved raiders. Then a New Game button should start the game with those choices. A bad seed should show a message and start nothing.

Right now the StartScreen singleton only sets up its instance and holds a saveLoad reference. There is no seed input, no settings toggles and no button that starts a game, so Raiders.MiscGameData keeps whatever defaults it had. I'll give the screen its own seed input field, a result label, four toggles that start from a fresh MiscData's defaults, and a NewGame handler. The handler validates the seed before touching anything. An empty seed passes through. Anything that is not ten characters, all between '0' and '9', sets the failure text and returns. A valid seed goes into WorldMapHex.instance.sharableSeed. The toggle values must be copied into MiscGameData before GameStart runs, because GameStart reads them when it makes the starting raiders. Only then does the screen hide itself, just before GameStart runs.

The test should pin down both rejection shapes: a short seed ("12345") and a ten-character seed with a letter ("123456789a"). For each, the label must show "Seed must be 10 numbers long." and gameStarted must stay false. After a valid seed and flipping the equip and tutorial toggles, the test should check that the settings were copied, the seed was stored and the screen is inactive.